The pre-game tool setup methods in VwDialogs4ToolActivePage, one per play mode (dark, light, default, HuoWen, DaBa), and the method that decides whether to post the in-game level task notification, each use a local boolean just called "flag". When reading these routines it is hard to tell what that boolean means without tracing every branch. I want these locals renamed so their purpose is obvious: in the tool setup methods it records whether the current cell's tool is shown, and in the task method whether the task window is shown. Behaviour must not change at all.

Right now the five methods InitePreGameListToolSettmentInDarkMode, InLightMode, InDefaltMode, InHuoWenMode and InDaBaMode all share one shape. A bool named flag is declared before the loop over PreGameToolListParent's children. Each child's tool type picks a position and active state, and flag is set true or false alongside that. After the branch, a true flag leads to a call to component.ShowPreGameToolItem with the result of GetPreGameToolItemFun. The later method that checks m_Player also uses a bool named flag. It is set true under the WuJinHasTask condition chain, or when CurPlayMode is JINXEVENT, and a true value posts JINX_INGAME_NEW_LEVEL_TASK_SHOW.

The problem is only about readability. The name "flag" says nothing, and the same word means two different things in the same class. In the tool methods it means "this tool cell is visible and should be filled in". In the notification method it means "the level task window should appear". A reader has to work that out from the branches each time.

I'll rename the tool-method local to showTool and the notification local to showTaskWindow. I considered extracting the repeated set-position-activate-and-populate pattern into a helper, since the five methods are nearly identical. That would be a larger refactor that touches control flow, and it isn't what's being asked. I also considered removing the boolean by calling ShowPreGameToolItem straight inside each true branch. That changes structure too, and the default-mode switch would need a call in two places. A pure rename keeps every branch, assignment and call exactly where it is.

One edge case needs care: showTool is declared outside the loop, so its value carries over between iterations. That is harmless, because every branch in every method assigns it before the if check. In the default-mode switch, the ATK_UP case, the PREGAMESHIELD/CHUNJIETIMEUP/COIN_MULTIPLIER group and the default case each set it. A rename does not affect this either way, so I'll leave the declaration where it is. The unused-looking local uisprite stays as it is too; it is outside the scope of this task.

The rename has to be applied consistently within each method: the declaration, every assignment in every branch, and the final if test. The locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change. I should check that no field or parameter in the class is already named showTool or showTaskWindow, so no shadowing is introduced. I'll also check that the project still compiles afterwards.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. In each mode, the expected children are active, at the expected x positions (-90/90, -62, or 0 as each method sets), and have ShowPreGameToolItem invoked. Hidden tools should be inactive and not populated. For the notification method, the task notification should be posted for JINXEVENT mode when there is no WuJin task, and not for DARK or NORMAL modes when WuJinHasTask is true.